The stored-value card deduction form behaves inconsistently. When it opens with a card already chosen by the caller, it shows the member without the expiry check that picking a member in the form applies, so expired cards can reach the deduction screen. Separately, a remark containing curly braces can break or garble the deduction log entry. The preset-card path should apply the same checks as selection, and remarks should always be logged exactly as typed.

In ExpCancel_Load, when CurrentCardID is non-empty, the form loads memInfo through BLL.MemCard.GetMemCardInfo and, if a card comes back, calls BindMemberMsg directly. The comment itself admits that this skips the expiry check that selection applies, leaving only the state and balance checks at save time. I don't want to copy the expiry logic into the load handler, because two copies would drift apart. Instead I route the preset card through searchMemberControl_EventMemberSelected(memInfo), the same handler the member search uses. That handler probably binds the member details itself once its checks pass, but I still need to confirm that it does, and that it copes with being called from Load rather than from the control's event. A null memInfo still binds nothing. The comment needs updating so it no longer describes the skipped check.

The second problem is in the save path. The SysLog message is built by appending TextBox_Remark.Text to the format string given to string.Format. A remark containing "{" or "}" then becomes part of the format pattern, which can throw a FormatException after the AddSubtract call has already gone through, or change the text that gets logged. I pass the remark as a third argument ({2}) so it is treated as plain text. The log still reads card, amount as typed, then the remark.

Tests should cover two things. An expired card preset through CurrentCardID should get the same outcome as selecting that card in the search control. A remark such as "a{0}b}" should save and be logged literally, with no exception.